The career profile screen's code is hard to follow. The two flags that record whether the player has submitted a plate number and a region are called n and m. Nothing in their names says which field each one tracks, so the condition that unlocks the create button reads as a puzzle. The loops that reset saved progress each use their own counter name, i2 through i9, which suggests they depend on each other when they don't. I'd like these names made self-explanatory without changing any behaviour, saved keys or reset ranges.

Right now END_NOMER sets the private bool n to true once FILED1's InputField has text, and stores that text under the "NOMER" key. The matching handler for FILED2 sets m and stores the text under "REGION". Update makes CREATE_BUTTON interactable only when both m and n are true. Nothing in the code I'm working with clears either flag or locks the button again. The logic is correct, but a reader has to trace each assignment back to its handler to learn that n means "nomer submitted" and m means "region submitted". That is the whole problem here, so the fix is purely a rename.

I'll call the flags NOMER_ENTERED and REGION_ENTERED. The upper-case style matches the rest of this class, where FILED1, CREATE_BUTTON and the PlayerPrefs keys are all capitalised, and each name ties back to its saved key. I'll also update the comment above the check in Update so it names the new flags. Otherwise it would go on talking about n and m. The condition itself stays the same, REGION_ENTERED && NOMER_ENTERED, and its operand order doesn't matter.

The reset section runs a series of separate for loops, each writing zeros to a key family. They cover PAZL_PART0–24, BOOK_0–16, UPG_ITEM1–11, ZADANIE_0–29, HOUSE_1–9, HOUSE_ARENDA1–9, SKIN0–29 and ITEM_0–22. Each loop declares its own counter with var inside the for header, so its scope ends with the loop. Giving them distinct names buys nothing and hints at a link that isn't there. I'll rename every counter to i. C# allows the same name in sibling loop scopes. It would only complain if an enclosing scope in the method already declared an i, and I'll check that before building.

The real risk is an off-by-one or key typo slipping in while I edit these loops. So I'm touching only the identifier and leaving each start value, comparison, bound and string prefix exactly as it is. UPG_ITEM and the two HOUSE loops still start at 1. UPG_ITEM0, HOUSE_0 and HOUSE_ARENDA0 stay untouched, as the comments say. The comments about key formats, like "PAZL_PART" + 3 giving "PAZL_PART3", stay correct, because the string concatenation doesn't change.

Both flags are private, so no other class can reference them. That means the rename shouldn't ripple outside this file. Still, a quick search for n and m in the rest of the class will confirm I haven't missed a use in parts I'm not editing. Inspector-serialised data isn't affected either, since private non-serialised fields aren't stored in scenes. Unity would only lose a saved value if it had been a public or [SerializeField] field.

This class has no automated tests, so I'll verify by hand in play mode. Submitting only the nomer field must leave CREATE_BUTTON non-interactable, and submitting only the region must do the same. Submitting both, in either order, must enable it. Submitting an empty field must leave the flags unset. After running the reset, I should check that the same PlayerPrefs keys are zero as before, including the edges like PAZL_PART24, BOOK_16, ITEM_22 and SKIN29. Index-0 keys for UPG_ITEM, HOUSE_ and HOUSE_ARENDA must keep whatever value they had.